The socket handlers for the game-id and draw-time events copy the parsed value into a throwaway local before assigning it to the field. The same pattern is repeated elsewhere. Tidy these so the value goes straight into its target. Behaviour must stay unchanged, so the code is just easier to read.

Right now the game-id handler in DorlalioRashiSocketController parses the packet into a JArray and reads index 1 as an int into a local called result. It then assigns that to GameId. The draw-time handler reads index 1 as a string into another local result, copies it into _slotDrawTime, and then invokes OnDrawTimeRecieved with SlotDrawTime. Neither local is used anywhere else, so I can assign ToObject straight to the target. The order of work stays the same: the field is set before the event fires. The unused eventName locals stay as they are, since dropping them is a separate decision.

The same cleanup applies to the sibling files. There, serialized card lists and formatted DateTime.Now strings pass through single-use temporaries before reaching jsonString, formattedTime or dateTimeText.text. The format strings and the filtering stay exactly as they are. Nothing should change at runtime, so a test only needs to confirm that GameId and the draw-time value still match index 1 of the incoming packet.